After exiting to the main menu and generating a new dungeon, the map still shows cells explored in the previous dungeon. A new game should start with an unexplored map, so leftover exploration from an old layout stops appearing on a different one.

The map's Update returns early unless the player's cell changed or gen.mapRedrawFlag is raised, and it clears the flag before drawing. updateExplorationMap allocates the exploration map lazily when expInit is false. The comment there says Update resets expInit during init. But when a second dungeon is generated in the same session, the redraw path only clears mapRedrawFlag and leaves expInit alone. So the old exploration array survives and far tiles stay revealed. The generator raising mapRedrawFlag already marks a new dungeon, so I can clear expInit in that branch, just before clearing the flag. The next updateExplorationMap call then reinitialises the map. I prefer this to adding a separate reset hook in the generator, because the flag is already cleared in exactly one place. I also need to update the comment in updateExplorationMap.

The test moves the player to a non-empty tile on the same level whose x is more than 2 × explorationRange away, so it can't be revealed from the start position. It checks that the tile shows PlayerMarkerColor, then exits to the main menu and generates with "31". After two frames the same pixel must be fully transparent black.